The meal application field type contract lists the same logical field under several names and numbers: a student's first name can be FirstName, StudentFirstName, ChildFirstName or Member_First_Name, and income 1 dollars has four separate IDs. Every consumer has to know and list all the variants. When one is missed, lookups fail quietly: foster status, the no-income checkbox or an income line is not found or not restored. Each field meaning should have exactly one identity. Existing names should keep compiling and keep resolving to it, and exports should still show a stable contract name.

This control maps form field types to the slots it fills: first name, last name, birth date, student number, grade, school, benefit number, the special-circumstance checkboxes, no income and the student yes/no pair. SlotsByFieldType lists every spelling of each slot. There is FieldTypes.FirstName, ChildFirstName, StudentFirstName and Member_First_Name, and the same pattern runs through the circumstance flags and NoIncome. DollarFieldTypes, CentFieldTypes and FrequencyFieldTypes hold, for each of incomes 1 to 4, every field type that can carry that income's dollars, cents or frequency. The lists are uneven. The cents and frequency rows for incomes 2 to 4 have no student entry, so a student income 2 frequency under a separate ID would never reach the second slot.

The root problem is in the enum, not here. The contract gives StudentFirstName, StudentFoster, StudentIncomeDollars and the rest their own numbers, so one field meaning is stored under several IDs. I am turning the duplicates into aliases that share the canonical value. StudentFirstName becomes FirstName, StudentIncomeDollars becomes Income1Dollars, StudentHomeless becomes IndividualHomeless, and so on. The aliases lose their EnumMember attribute, which leaves one serialized name per value. The old names still compile, and any code that compares against them now matches the canonical field.

That breaks this file's static initializer outright. Once StudentFirstName equals FirstName, the collection initializer adds the same key twice. The Dictionary throws, and the control fails with a type initialization error the first time it is touched. The mapping has to shrink to one entry per canonical type. I could keep alias entries behind a distinct check, but that hides the point of the change. Each slot should come from one field type. The Child*, Member_* and Student* variants that are not in the alias block shown probably also collapse onto their canonical values in the enum, and I need to confirm each one before I drop it here. If any still has its own value, dropping it would silently stop filling that slot. The income arrays get the same treatment. Duplicate values in an array would not throw, but they are noise. I expect IncomeOther1DollarAmount, HouseholdMemberGross1, HouseholdMemberIncomePer1 and the frequency variants to have become aliases of Income1Dollars, Income1Cents and Income1Frequency. That needs checking against the enum for each of the four incomes. I am keeping the jagged shape, one single-item array per income, so the code that indexes these tables stays the same.

Other consumers have to follow. The income validation task looks for FieldTypes.FosterChild, which now aliases Emancipated, so it should look for Foster. The online application wizard stores the no-income checkbox as the generic RadioButton type, and it should use NoIncome so the control and the validation recognise it. The custom export uses FieldType.ToString() as a column name. That becomes ambiguous for aliased values, so it should pick the field that carries EnumMemberAttribute. Records already saved under the old numbers also need a look. Unless something remaps them, they will no longer match any contract name.

Income fields are the most likely place for a mistake. The application-level income is a separate concept from a student's own income, and it uses ApplicationStudentIncomeDollars, Cents and Frequency. ApplicationZeroIncome and ApplicationFrequency alias those application fields, not the per-person ones. A student group should get Income1 through IncomeN.

The test should pin that split through FormUtility.AddIncomes. An application group with one income should get exactly ApplicationStudentIncomeDollars, Cents and Frequency. A student group with two incomes should get Income1Dollars, Income1Cents, Income1Frequency, then the same three for income 2, in that order, counting only non-deleted fields. It would also help to construct this control so that SlotsByFieldType initializes, which guards against a duplicate-key regression.